Two comments in the Crowd civilian's Update logic are misleading. One suggests that only the iswalking flag matters when a civilian dies. The other claims a single frame can advance only one waypoint, then contradicts itself. Both should describe the real behaviour so later edits don't rely on them.

In Update, the movement block runs only when iswalking or isRunning is true. The comment above it says a civilian stays still when CrowdDead clears iswalking. That wording implies a dead civilian whose isRunning is still set would keep moving. As I read CrowdDead, it clears both flags, but I want to confirm that before the comment says so. If it holds, the comment should simply say that CrowdDead clears both.

The waypoint comment sits where reaching A sets pB and clears pA, pC and pD. It says the A, B, C, D checks limit a frame to one step, then gives a condition under which a later check reads the freshly set flag. That condition is exactly how a second step can happen in the same frame. Because the checks run in order, a civilian already standing inside B's box moves on past B in that frame. So the accurate statement is that one frame advances further only when the civilian is also in the next waypoint's box. I am keeping this as a comment fix rather than adding an early exit to force single stepping, because that would change how civilians move. Nothing else changes, and there is no behaviour for a test to pin down.